The customer screen does not work as a whole. Its Save, Cancel, Duplicate, Search, Show All, Next 10, Previous 10 and Exit controls have nothing behind them, and the screen's code does not build as it stands. A user needs several things from it. Save should store a new customer or update the selected one, in the store that matches the panel type (addressable or conventional), and reject bad input. Cancel should bring the selected customer back. Duplicate should start a new customer from the selected one. Search should filter the list without regard to case. Paging and Exit should work.

This piece of the form ends after the helper for entering a new customer. It declares the controls, the search state, the selected customer id and the brand details. It has none of the click handlers that the designer wires to the customer buttons. It also lacks several members the other pieces expect: two customer lists, one for conventional and one for addressable customers, the addressable Manager and FACP, the panel type and version lists, the loading and sorting flags, a return-code enum and the export file-type constants. I will declare those here, so every piece of the partial class shares one definition. I will also add a flag that stays true only while gridCustomerCellClickHelper resets the label and the Save and Cancel buttons. Its name is unclear, so the comment has to say what it is for.

There is a build problem in the panel fields. The code sits inside the Honeywell.Zenvefen.PKPackage.GUI namespace, and an unqualified Panel probably resolves to the Honeywell.Zenvefen.PKPackage.Panel namespace before it reaches the WinForms type. So panCustomer and PanCustomerList will use the existing WinForms alias. The Customer types are spelled out in full for the same reason. I will also drop the using directives this piece no longer needs. Whether any other piece still depends on them needs a look.

Save checks the input before anything else. First name and panel type are required. A new customer's panel type must be one of the combo items. The existing checkers must return 0 for names, city and state, for the two streets, for the zip code and for the phone. On failure it sets boolInvalidInput and shows the panel message. objManagerAddressable.isAddressablePanel then decides which Customer class to fill. Only the addressable class gets the version from cmbVersions. Both classes go through SaveCustomer or UpdateCustomer, and a nonzero return shows an error and stops. On success the saved CustomerID becomes strSelectedCustomer. The grid is then reloaded, the matching ColCustomerId row is selected and scrolled into view, and gridCustomerCellClickHelper redraws the fields. I prefer this to patching the edited row in place, because a reload also picks up the id that a new record receives.

Edits are detected in the text-changed handler. It counts only changes made while the control has focus, because the code itself fills these fields when a row is clicked and that must not count as an edit. In "Customer Details" mode an edit also sets IsUpdating. Cancel clears the new and updating states, sets boolCanceled and redraws the selected row through the same helper. Duplicate switches the label to "New Customer", marks the record as new and enables the panel type and version combos, so the copy can target another panel.

Search compares in upper case. The find box index plus one gives the grid column, since column 0 holds the serial number. The current cell is cleared first, because the grid does not allow the current row to be hidden. Rows with no customer id stay hidden. Show All clears the search text and calls SortHelper, which returns the grid to customer id order. Next 10 and Previous 10 move the first displayed row by 10 within the row bounds. Exit closes the form.

Tests for the conventional Customer already check that SaveCustomer returns 0. They should also cover an update of an existing id, and confirm that the saved CustomerID is the one that gets reselected. Input the checkers reject must never reach the store. Search should match whatever the case of the text.